The test suites for the ball game repeat the same "win the level" step. Both the flow tests and the play tests carry their own private copy of a drag from the start lane into the goal followed by a wait for the win panel. If the level layout or the win timing changes, every copy has to be found and fixed. There should be one shared way to win a level that any test can use. The Android quit test should also check only quitting, and test-support internals that no test needs should not be public.

Right now FlowTests and PlayTests each define a static Win method with the same body. It drags from (-0.5, -4) to (-0.5, 3.8), which is up the free lane into the goal, and then calls Host.Run(1.1f) so the win panel has time to appear. The flow tests call it in many places: the next-level and replay test, the gift tests, and the rate-box test. The play tests call it when they check that reaching the goal wins and that a remaining obstacle blocks the win. Both copies depend on the same level geometry and the same timing. If either one drifts, the two suites would quietly disagree about what "winning" means.

The natural home for this step is the shared Play helper. It already owns Level and Drag, and the tests already go through it for the ball and the level parts. I will add a public Win there that calls Drag directly and waits the same 1.1 seconds. Then both private copies go away and every call site becomes Play.Win(). I am not making it take start and end points as parameters. Every caller uses the same lane, so parameters would only put the magic coordinates back into the tests. I am also not adding a base test class. The suites already use static helpers, so a static helper fits the pattern. PlayTests also declares a static Start vector that nothing uses any more, so I will remove it with the helper.

One flow test sets FirstTime, switches Host.Platform to Android, and presses Escape to check that quit is requested. Before the Escape press, it calls Manage.OnApplicationPause(true), asserts that FirstTime was deleted, and then sets the key again. That makes the test mix two behaviours and restore state partway through. I will drop the pause part so the test only checks the Escape-to-quit path. I still need to look at whether the pause and FirstTime behaviour is covered by another test. If it is not, it deserves a test of its own rather than being lost.

In the Scenes setup class, SoundNames, Set and Skins are public, but they only serve the scene registration inside that class. I will make them private so the helper surface tests can rely on stays small. Before I do, I need to search the test project and confirm that no test refers to them. If one does, it has to switch to the shared helpers or keep the member public. SkinCount and LevelCount stay public constants.

Since this is a refactor, the tests themselves are the check. Every call site must behave exactly as before. ReachingTheGoalWinsTheLevel should still see checkwin set, the win panel active, and curren advancing to 2. The obstacle test should still not win with sovatcan at 1. The gift and rate-box counters should still land on the same values after a win. The edge case is timing: the shared Win must keep the same 1.1-second wait, or the panel-dependent assertions could flake.